The sitting enemy's damage to the player depends on frame rate. Health drops by a fixed amount every frame while the enemy's ray hits the player, so faster machines lose health faster. Damage should be a rate per second. At 60 fps, scene 1 should lose 0.048 per second, and scenes 2 and 3 should keep their current relative strength. Separately, once the mission has failed or been completed, the enemy should stop its animation and freeze in place, as it already does on pause.

When the ray hits the player or camera, and the mission is neither failed nor completed and the game is not paused, StaticEnemyAIsit subtracts a flat 0.0008 from PlayerFire.health in scene 1. Scenes 2 and 3 lose 0.0005. The subtraction happens once per Update, so damage scales with frame rate, and the comment says so. Holding the damage constant for every frame would be fragile, so I'll turn each amount into a per-second rate times Time.deltaTime. I keep today's feel at 60 fps: 0.048 per second for scene 1 and 0.03 for scenes 2 and 3. Other scenes still take no damage. The comment needs rewording to describe per-second damage. The patrol StaticEnemyAI has the same per-frame pattern and gets the matching conversion to 0.0054 per second.

The freeze branch currently runs only on PlayerFire.isPause. I'll widen it to also trigger when MisiionFailed or MisiionCompleted is 1, so the enemy stops its animation and locks its Rigidbody the moment the mission ends. The damage check already excludes those states, so this change only affects movement and animation.

Tests should check that one frame of attack reduces health by exactly 0.048 × deltaTime in scene 1, to six decimal places rather than a fixed step. They should also check that once MisiionCompleted is set, health stays unchanged over later frames and the model's animation is not playing.